The user window has several small but visible faults. Right-clicking a device in the collected-devices tree puts the edit/delete menu on the wrong tree, or clears the wrong tree's menu. Dragging a group in the default list reorders it even when it is not dropped above or below another group. After the app exits, the tray icon can stay in the notification area until the mouse passes over it. A closed window also stays hooked to the UDP wake-up event. All of these should behave as expected.

The right-click handler for the collected-devices tree builds its menu on treeDeviceList. It also nulls treeDeviceList.ContextMenu when nothing is hit. The loop inside walks UserDoc.Init.CollectList and sets SelectDevTreeItem for the edit and delete handlers, so the menu clearly belongs to treeDevCollect. I'll point every ContextMenu assignment and Items.Add in that handler at treeDevCollect. The other tree keeps whatever menu its own handler gives it.

For group dragging, the guard checks orgIndex > 0, desIndex >= 0 and orgIndex != desIndex. Nothing checks whether the drop lands on an edge of the target. Dropping onto the middle of a group still removes and reinserts the moved group. The target item already carries IsDropTop and IsDropBottom. I'll require one of them to be true before moving, so a drop with neither flag leaves the list alone. I'm not adding a new hit-test. The existing flags are what the drop indicator probably shows the user, so the move should match what they see. A test should check three cases: a middle drop keeps the order, a top or bottom drop reorders, and the first group still never moves.

Both exit paths set WinSelf.notifyIcon.Visible = false and then drop the reference. Hiding the icon without disposing it is a common cause of a ghost tray icon. I'll call Dispose right after hiding it, inside the same try blocks. That way a failure, for example after WinSelf was cleared, is still swallowed as the comments intend. Nothing should touch notifyIcon after this point, but that needs a look, because any later use would now hit a disposed object.

In the branch that sets IsSwitchUserFlag to false, the window is closing rather than switching users. It never unsubscribes AwakenWindow from UdpBackTask.Init.WindowRoseEvent. The singleton then keeps the window alive and may call AwakenWindow on a dead window. I'll remove the handler there. The subscription elsewhere probably uses the same delegate type, so the removal should match. I still need to confirm that the switch-user path handles its own unsubscription.